Variable names along the client–server service call path are misleading. A decrypted response is held in a variable named as if it were a registration entity, the server keeps the whole request in a "service code" variable, and screens name header and body "Recv/Send". Rename them so the names say what the values hold and code is easier to follow.

In the client's call path, the decoded and decrypted result of "CallService" goes into a string named sRegEntity, which is then deserialized into a Service as ResponseData. Nothing about it is a registration entity. It is the response message, the counterpart of the request message the server decrypts. The server side is being renamed the same way: the decrypted request becomes sRequestMessage, and the real service code from the header becomes sServiceCode. I want the client name to match that, so I use sResponseMessage.

This is a pure local rename. Behaviour, decoding order and the exception handling stay the same. I rename rather than inline the value because the intermediate string is useful when debugging the decrypted payload. The screens' out parameters also become header/body, but that is in other files. No new test logic is needed. An existing round-trip call should still deserialize a response the same way, and a build should confirm no stray references to the old name remain.